The doc comments on SftpSource read awkwardly. The class summary opens with the clumsy "Server-SFTP-source", and the ListAsync summary cites "the snapshot rule" as if it were a defined term. Both should read as plain, self-contained English so the intent is clear to readers.

The class summary for SftpSource begins with "Server-SFTP-source", a hyphenated compound that reads like a label rather than a sentence. I'll turn it into "The SFTP source" and leave the rest of the text about host-key verification against the setup fingerprint unchanged. The ListAsync summary already explains that the set is snapshotted up front and only enumerated afterwards. The trailing parenthetical "(the snapshot rule)" names a rule that the comment itself never defines, so it sends the reader looking for something that adds nothing. I'll drop it rather than try to define it.

This is a comment-only cleanup. Signatures and behaviour stay the same, so no test is affected and nothing new needs testing. The nearby cleanups in other files, removing unused usings and needless null-forgiving operators in WatchRunner, are separate tidy-ups. This file needs nothing beyond the two comment edits.